In the analysis controller code, several local variables have names that mislead the reader. A key/value pair of target and curve is called `fluorescenceCurveOfTargetNames`, a Cq value is called `currentDetail`, and a start temperature is called `deltaTemp`. Rename them so each name says what it holds, without changing any behaviour.

In this loop over `normalizedTube.TargetAndMeltCurves` or `TargetAndNormCurves`, the iteration variable is called `fluorescenceCurveOfTargetNames`. That name suggests a curve of names. What it actually holds is one pair: the key is a target and the value is its curve. The loop compares `.Key` to `target` and adds `.Value` to `allTubeFluorescenceCurves`, keyed by `normalizedTube.Tube`. I'll name it `targetAndCurve` in both branches so the two stay parallel. I'm renaming rather than restructuring, for example into a dictionary lookup. A restructure could change when `Add` throws `ArgumentException` on a duplicate tube or key, and the comment documents that behaviour.

The same cleanup applies to sibling controller files. `application` becomes `targetValidation`, and `currentDetail` becomes `cqValue`. `target` and `selTarget` become `tubeMeltResults` and `targetMeltResult`. `deltaTemp` and `maxTemp` become `startTemp` and `endTemp`, which matters because the old pair read as a delta, not a start. The `nDivisions` and direction logic must stay identical. Only local names change, so existing tests should pass unchanged. There is no new behaviour that needs pinning down.